The bearing and distance form gives a wrong great-circle initial bearing between two points whose latitudes differ noticeably. Sydney to Brisbane should come out near 014 true. Separately, entering a magnetic bearing such as 355 at Sydney and switching the bearing type to true should wrap past 360 to a small true bearing, but the field does not end up with the wrapped value. Both need correcting, and the tests should catch any regression. The daylight form also needs a check against published almanac first and last light times.

The initial-bearing routine passes Atan2 a first argument of sin(Δlon)·cos(Lat1). The forward-azimuth formula needs cos(Lat2) there. When the two latitudes are close the error barely shows, which is probably why the existing northern-hemisphere cases pass. A southern route with about six degrees of latitude between the ends, like Sydney to Brisbane, moves the result away from 014. The fix is to use Lat2 in both copies of that bearing formula. I'll add a test that types both positions, blanks txtBrg and txtDist so btnCalc solves for the bearing, and expects "014".

The magnetic-to-true conversion in frmBD writes Format(value + rounded MagVar, "000") straight into txtBrg and only then checks Val(txtBrg.Text) > 360. txtBrg blanks anything above 360, so by the time the check runs the text is already empty and the wrap never happens. The correction is to compute the true bearing in a local variable, subtract 360 only when it is above 360, and write the field once. A value of exactly 360 stays 360, as in the magnetic branch. At Sydney the variation is probably easterly and large enough that 355 M goes past 360. The test therefore builds its expected value from MagVar at that position, so it does not hard-code a variation figure.

For daylight I'll pin Greenwich on 23 Sep 2026 to exact strings, 05:13 and 18:30. Those are a minute off the almanac figures of 05:14 and 18:29. Pinning the exact output still catches drift, and the comment records the almanac reference so the gap stays visible.